In the guess tests, two tests open the guess page's win/draw/lose tab the same way. Each logs in, clicks "4Speculate", waits for ChampionPanel, clicks the second title button and waits for the match list's BetsBtn. The same five steps and two failure messages are copied into both tests. When the way into that tab changes, both copies have to be edited and kept in step. I want that navigation written once, so that each test states only what it checks once it is on the tab.

Two GuessTests each hold the same navigation, inside a `using` on the `GameRun` from `Level20()`. One is the test that checks the `/zqtx/guess_wwinlose/init` request and the NowDate label. The other clicks MyBetsBtn and then BetsBtn. The navigation calls `run.LogInToMain()`, clicks "4Speculate", asserts that ChampionPanel is shown, clicks "Image ButtonTitel2", and asserts that "MatchBar(Clone)/BetsBtn" is shown. The two copies differ only in a blank line, so they are true duplication.

I'll move the steps into a private static helper that takes the `GameRun`. It will keep both `Assert.True(run.RunUntil(...))` checks with their exact messages, so a failure still says whether the page or the match list failed to appear. A setup method or a shared fixture would not fit, because other tests in the class use the page differently, for example the champion-data test. Doing this per call, with the run passed in, also keeps each test's `using` scope the same. I'll give the helper a short summary comment, as the other private helpers in these test classes have. The tour tests are being tidied the same way, with a helper for winning the first stage.

Behaviour must not change. The first test still asserts a single init request after the helper returns, and that ChampionPanel is no longer shown. So the helper must not send any extra clicks or requests. Both tests should pass exactly as before, with the same assertions after the tab opens.